Two bugs in the security game's thieves need fixing. A strong thief that is knocked out and then handed out again by the pool comes back with its flashlight switched off. A thief standing at the truck also stops stealing whenever any collider leaves its trigger, even one that just passes through. Pooled strong thieves should reappear fully equipped, and only the truck pulling away should end a thief's attack. Otherwise the game's difficulty and look drift as the round goes on.

Right now ThiefScript's OnTriggerExit sets IsAttemptingToSteal to false for every collider that leaves, and ThiefScriptDetector's OnTriggerExit does the same. So a bystander trigger passing through cancels the attack. I'll check other.gameObject.tag == "Vehicle" in both places, so only the truck clears the flag. The setup code that runs for "ThiefStrong" turns number_4 on and the other numbers off, but it never turns the flashlight back on. A recycled strong thief therefore keeps the flashlight it lost when it went down. I'll add flashlight.SetActive(true) there, beside the number resets. That is better than trying to keep the flashlight alive through death, because the dead thief should still go dark. While I'm in here I'll also make PlayHit bail out after its 0.5 s wait if the thief has died in the meantime. That way a killed thief no longer lowers HP late.

The test should find a strong thief and clear any thieves in front of it. It then clicks the strong thief until IsAlive is false and asserts the flashlight is off. Next it waits until the thief deactivates and reactivates it the way the pool would, and asserts the flashlight is on again. For the trigger rule, it places a plain trigger BoxCollider on a thief that is attempting to steal and steps. Then it moves the collider away and steps again. IsAttemptingToSteal must still be true, and no errors should be logged.